Once the first room is beaten, a new run opens the weapons lesson. That lesson is not reliable: its monsters can end up standing on no tile, and the lesson may never reach the results screen. Every monster in the lesson should sit on a tile of its room, and the run should finish at the results as usual, so that new players get past the lesson.

Today the room layouts and room sizes look up names that nothing in the lesson ever sets. In the TutorialType enum, Standard and BackupHeroes are separate members placed before Count, so no tutorial raises them as done-flags. In the special tutorial's ThisTutorialSection enum, Start and TeachAbility come after TeachCatching, and its own summary says the lesson never sets them. The layout and size code keyed on these names probably finds no entry, or the wrong one. That would explain monsters with a null CurrentlyOnThisTile and a lesson that stalls. I could add new layout and size branches for those names, but the real meaning is already known. Standard is the first room's flag, BackupHeroes is the weapons lesson's flag, and Start and TeachAbility are the bow section. Making them enum aliases of BeatenFirstRoom, IntroducingWeapons_New and TeachBow fixes every reader at once and lowers the stored flag count by two. The call sites that read these names still need a look, to check they expect exactly this.

The test marks BeatenFirstRoom done and builds a GamePlayManager. It asserts the active tutorial is IntroducingWeapons_New. It then steps up to 1000 frames, pressing confirm every 20th frame and killing every enemy on frames where i % 100 is 50. Each frame it checks every enemy has a tile, and at the end it expects GameResultsSetUp. The lesson changes static FeatureFlags, so a finally block resets the bool flags, ForceThisCard and CanOnlyAttackThis. Otherwise later tests would inherit the lesson's limits.